The main window code-behind reaches its view model by casting `DataContext` to `MainWindowViewModel` again at every use. It also needs a using-alias to say which `MainWindowViewModel` it means. This is noisy, and it would fail with a null reference if the cast ever missed. The balloon click handlers for log and offer balloons should reach the view model the same direct way the rest of the view already does. Their behaviour must not change.

When a balloon is shown, the view picks the handler from `args.Type`. For `Log` it attaches `OnLogBalloonClicked` to `notifyIcon.TrayBalloonTipClicked`, and for `Offer` it attaches `OnOfferExistsBalloonClicked`. A matching switch detaches the same handler when the balloon goes away. Each of the four sites reaches the view model through `(DataContext as MainWindowViewModel)`, resolved by an alias to `DTAgent.ViewModels.MainWindowViewModel`. The alias is probably there because the `ObneVik.ViewModel` import could make the bare name ambiguous. The view code already uses a `Model` property, for example when it passes `Model` to `ExecuteCommandLineParameters`. I will use `Model` in all four places and make the offer check call `Model.CheckOffer()` the same way. With no casts left, the alias can go. The namespace import of `DTAgent.ViewModels` stays, but I still need to confirm the name resolves without ambiguity once the alias is gone.

The detach only works if it targets the same object the attach used. With `Model`, both switch paths read the same property, but I should check how `Model` is defined and that it cannot change between show and hide. A test should show a `Log` balloon, click it and see one `OnLogBalloonClicked` call. It should then check that the hide path removes the handler, so repeated show and hide cycles do not stack handlers, and do the same for `Offer`.